The check handler behind the renaming "Check" button works, but its locals carry meaningless names such as num1, str, str1, str2 and slFile. That makes the collision logic hard to follow and review: someone reading it cannot tell which string is the original path, which is the proposed name, and which is being compared against other entries. I want the handler made readable, with names that say what each value is and the warning message built directly. Its observable behaviour must stay the same: same icons, same warning count, same message.

BtnCheck_Click runs DoPreview, then walks every entry in LisFiles. For each one it first sets the "ok" result icon. It then works out the new name, from GetRenamingName or GetManualRenamingName depending on m_bManualRenaming. If that name equals the original path, or a file with that name already exists, it counts a warning and sets the warning icon. Otherwise it saves the new name and compares it against the computed name of every other entry. The first match counts a warning, flags the entry and breaks out. At the end, if the count is above zero, it formats m_sMRenamingWarning with the count and shows a warning box.

The logic is fine. The trouble is that the names hide it. num1 is the warning count. slFile is a single path, not a list, even though it reads like m_slFiles. str is reused first as this entry's new name and then as each other entry's new name. str1 is the frozen copy of this entry's new name. I'll rename them to iWarnings, sFile, sNewName and sFileNewName, following the prefix style already used by m_sMRenamingWarning and m_bManualRenaming. I'm keeping sNewName reused inside the inner loop rather than adding a third variable. That keeps the control flow exactly as it is, and sFileNewName makes it clear which value is held fixed.

The temporary str2 only feeds DoMessageBox, so I'll inline the String.Format call. The explicit (Object) cast on the count is not needed because the Int32 boxes implicitly, and the formatted text is identical. Everything stays local to this method: no fields, signatures or other callers change. The comparisons, the `<= 0` early return, the break on the first duplicate, and the order of icon assignments all stay as they are.

A test should confirm that behaviour is unchanged. An entry whose new name equals its old name, or matches an existing file, gets the warning icon. Two entries that map to the same target are both flagged, each counted once because of the break. The count in the message equals the number of flagged entries. When nothing collides, no message box appears. Both the manual and the automatic renaming paths are worth covering.